Labels on configuration pane controls have no shared way to get standard alignment. Code that builds error visuals for those controls needs to place its containers' labels consistently: at the start of their cell, centred vertically on the control's line. Without one shared rule, each caller aligns labels differently.

This file already lays out configuration pane labels, for example by putting the label in column 0 or 1 depending on whether the layout is horizontal. Nothing here sets a label's own alignment within its cell, though. The error visual factories that other code adds need exactly that for the labels of the containers they build. They should not each hard-code a pair of alignment settings. I could put the alignment inside the container class next to the column logic. But the callers work on labels belonging to several containers, so a small static extension method on ShellTextBlock fits better. It works on any label, whatever its container.

The method sets HorizontalAlignment to Left and VerticalAlignment to Center, and nothing else. Margins, column and any other layout stay as they are. It overwrites whatever alignment the label had, so a caller that wants a variation must apply its change after this call. The factories that call it still need a check that they use this name. A test should set both alignments to other values, call the method, and assert that the label ends up Left and Center.